Types marked with a versioned SupportedOSPlatform attribute, such as "windows10.0.17763", are treated as unsupported when Autofac registration filters by operating system. The filter only compares bare platform names like "windows", so these services are silently skipped. The filter should accept a platform name whether or not it carries a version, so that version-qualified types are registered on the platform they target.

Both platform checks in AutoFacBuilderExtensions read the SupportedOSPlatformAttribute instances on a type. A type with no attribute counts as supported everywhere, and with several attributes one match is enough. The first check passes the attribute's PlatformName directly to OperatingSystem.IsOSPlatform. SupportsOperatingSystem(Type, string) compares PlatformName to the given name with an ordinal, case-insensitive Equals. Its comment already says that a name like "windows10.0" will not equal "windows". That mismatch is the bug: the version suffix is part of PlatformName, so an exact comparison fails.

I want one normalization shared by both checks. I'll add a private static char array holding the digits and '.', and call TrimEnd with it on PlatformName before comparing. That turns "windows10.0.17763" into "windows", and a plain "windows" stays as it is. I prefer this over using IsOSPlatformVersionAtLeast or parsing a Version, because the question is "which OS", not "which build". Parsing would also add failure cases for malformed suffixes. Trimming only at the end keeps any digits inside a name. The catch is that a platform name that itself ends in a digit would lose that digit. The usual names, such as windows, linux, macos, ios, android and browser, don't, but it is worth remembering. The outdated comment in SupportsOperatingSystem needs rewording to describe the trimming.

Tests should cover these cases for both methods: a type marked "windows10.0" should match "windows"; a type with no attribute should match anything; a type with several attributes should match if any one of them matches; and case-insensitive matching must still hold after trimming.